Students can't open their grades from the app today: the grading screen isn't reachable, so tapping it does nothing. They need a Grades page that charts term GPA over time, shows how many subjects fall in each grade band, and lets them open any term to see each subject's partial scores and final grade.

Right now the registration for StdGradingPage with StdGradingPageViewModel in the Prism container is commented out. It sits alongside the other student pages still switched off (survey, learning, tuition, feedback), while the absence-report and attendance pages are live. Navigating to the grading page therefore probably fails. The fix is to enable that single RegisterForNavigation call rather than wire navigation some other way, so it matches how every other working page is registered.

The page itself depends on more than this line. It needs a GradeDetail model carrying STRM, AVG, Subject, Descr, Descr1 and Grade; AVG is the term GPA, repeated on every row of the term. It also needs the view model, probably a data call, and the charts, and those still need a look. A test should open "Grades" and pin down several things: the line chart of term averages, the donut counts per band, and the term list. It should then tap a term and check the bar chart of final grades, plus a subject's partial scores, which are split on ';', and its final grade. Terms with no rows and grade bands that come out empty, like Grade C, also need to render.